Clearing the keying summary data (KEY80) leaves double columns holding an empty string instead of 0.0. The double value is set first, but a separate int check that follows then overwrites it with "". The reset should leave numeric columns as numbers: 0.0 for doubles, 0 for ints, and "" for everything else.

Two places reset KEY80 rows: ClearKeyingSummaryData and a second loop further down that works on _qcDataRep by idx. Both loop over each DataColumn and test whether its DataType is double, then whether it is int in a separate if with an else. A double column matches the first test and gets 0.0. It then fails the int test, so it falls to the else and is overwritten with "". The existing doc comment even describes this fall-through. The cause is a missing else that keeps the type checks from being exclusive.

The smallest fix is to turn the int check into an else if in both places, so exactly one SetData call runs per column. A switch or a helper would also work, but that is more churn than this bug needs. I'll also update the summary comment to describe the intended behaviour. A test should reset a row with double, int and string columns, then check that the values are 0.0, 0 and "". It should probably also confirm that SetData is called only once per column.